The test harness leaves the Resources location to the player, which probably derives it from where the build puts the test binaries, so both the spawned Player.exe and the in-process start tests can look in the wrong place. Tests should always point the player at the repository's own Resources folder, whatever the build layout.

Today App launches Player.exe under Mono with UNITY_HTTP_BASE, UNITY_PERSISTENT_DATA_PATH and UNITY_VIDEO_SECONDS set, plus any extra Env entries, but says nothing about resources. Besides the temporary DataDir, the only location it knows is BinDir, which comes from the assembly's CodeBase, so it follows the build output. If the player works out its Resources folder from where it runs, it probably misses whenever the output directory moves. I want the path to come from the repository, not the binaries. Using CallerFilePath on a small helper gives me the source directory of this file at compile time, and the Resources folder sits one level up from there. That is sturdier than walking up from BinDir by some guessed number of levels. I resolve it with GetFullPath and expose it as a public static ResourcesDir.

I set UNITY_RESOURCES before the foreach over Env, so a test can still override it. StartTests runs the engine in-process, so its setup has to set the same variable to App.ResourcesDir next to the others, before EngineLoop.Reset. I still need to check that the player reads UNITY_RESOURCES. A good test starts the player from a different output directory and checks that it loads its resources.